Several callers in the solution refer to members that the workflow enums in the CommWorkFlow.Workflows namespace do not declare: a workflow mode beyond SwapFit, extra pairing or compatibility outcomes after MonaurallyNotPairedBinauralSession, and a long set of view names beyond Selection and Fitting. As things stand those references do not resolve and the build fails. The enums should accept those names so everything compiles again, and every existing member must keep its current numeric value so nothing already stored or compared changes.

In this file, the workflow-mode enum gives explicit values ending with SwapFit = 17. The pairing-state enum and the view enum give no values, so their numbers follow declaration order, and the view enum currently ends with Selection and Fitting. Callers use names that none of these declare. No file tells me what those names mean or which numbers they should carry. So I can only make them resolve and leave their meaning undefined.

The least risky fix is to add the missing names at the end of each enum. In the workflow-mode enum I continue the explicit numbering, giving ReadAndFit the value 18 so it cannot collide with SwapFit. In the pairing-state and view enums, implicit ordinals would shift if I put anything before an existing member. Appending keeps MonaurallyPaired through MonaurallyNotPairedBinauralSession, and everything through Fitting, at the numbers they have now. I will not try to group the new views with related existing ones such as Fitting, because that would renumber members that may be cast or persisted. Each block gets a short comment saying the meaning and values are unknown, so nobody reads intent into them. One name, WidexHandsFreeAdivisoryIntegration, has an odd spelling. I keep it exactly as written because callers must match it.

Other enums in the solution need the same treatment, and some unused usings elsewhere have to go for the build to succeed. Any switch over these enums probably now falls through to its default case for the new members, and that still needs a look. A test should check that the code compiles and that the existing values stay fixed: SwapFit at 17, and the ordinals of the pairing and view members unchanged.